When a validation handler rejects an input, the field keeps the rejected value, and focus always goes back to the text editor even when the field is a decimal, date or integer. A failed validation should leave the old value in place and focus the editor actually in use.

In OnValidate, `value` is assigned from `Value`, and since CDataField is probably a reference type, writing the edited content into `value.Value` changes the underlying field before ValidationEvent runs. When the handler returns false, the code focuses `textEdit` and throws InvalidValueException with the handler's message, but nothing undoes that write. The field ends up holding a value the handler just refused. The focus call also ignores the field type, so a CDecimalField, CDateTimeField or CIntegerField sends the user to the wrong control.

I will capture `Value.Value` at the start of the method, before any branch copies in the editor's content, and put it back in the failure path just before throwing. Checking the input without writing into the field first would be a larger change to how the field types are filled in. For focus, I will use the same type checks as the assignment branches: `decimalEdit`, `dateEdit` or `integerEdit`, falling back to `textEdit`. A test should confirm that a rejecting handler leaves the previous value in place, that the matching editor gets focus for each type, and that the exception still carries the handler's message, even when that message is empty.